The healthbar sprite choice in the tile entity view compares the entity's owner against the old `Owner.Player` value. Other views now compare against the new owner enum. This one should use the same owner notion, so defenders and attackers keep the correct healthbar colours whether the player is defending or attacking.

Today the healthbar setup checks `IsPlayerDefending()`. In that branch an owner of `Owner.Player` gets the "healthbar" sprite and anything else gets "healthbar_def". When the player is not defending, the mapping is reversed: `Owner.Player` gets "healthbar_def". The other view classes, `TroopViewComponent` and `HeroOverlayUI`, are moving to `OwnerType.Owner_Defence` in place of `Owner.Player`. This file has to follow, or it will keep comparing against the old enum while `owner` holds the new type.

I'm keeping the change to a direct swap: `Owner.Player` becomes `OwnerType.Owner_Defence` in both comparisons. The branch structure and which sprite goes with which case stay exactly as they are. That mirrors the mapping already used in `HeroOverlayUI`, so heroes and tile entities stay consistent. I'm not adding an explicit check for `Owner_Offence`, because the else paths already handle everything that isn't defence. A test should pin all four combinations of defending versus attacking and defence versus offence owner to the expected sprite name.